The Android binding library for the EvviRa PDF SDK no longer builds. In the `EvviRa.UI` bindings, the handler getters for members such as `enterAnnotationCreationMode`, `executeAction` (both overloads), `exitCurrentlyActiveMode`, `getPageToViewTransformation` (both overloads), `getSiblingPageIndex`, `getVisiblePdfRect` and `getZoomScale` use static delegate caches that are never declared. The compiler rejects them. The library should compile again. Each native callback should still be built once and kept alive, so that Java can call the overridable members and reach managed overrides reliably.

Each overridable member in this type has three parts. There is an invoking method that calls through `_members.InstanceMethods`. There is a static `Get...Handler` getter, which the `Register` attribute names by string. And there is an `n_...` native callback. The getter is meant to follow the same pattern seen elsewhere in `EvviRa.UI`: if the static `cb_...` field is null, fill it with `JNINativeWrapper.CreateDelegate` over the right `_JniMarshal_...` type, then return it. Those `cb_...` fields are not declared anywhere in this type, so every getter refers to a name that does not exist and the build fails. The same gap appears for `notifyAnnotationHasChanged`, `notifyLayoutChanged`, `onAnnotationSelected` and others in a sibling file, so I will handle those the same way.

The fix is to declare one `static Delegate` field per getter. I will put it directly above the getter, just before the `#pragma warning disable 0169` block. I could instead make the getters return a fresh delegate every time, and that would compile. But the comment on these getters says the delegate is cached in a static field so JNI keeps calling the same one. A delegate that nothing holds on to can be collected while native code still has its function pointer, so the static field carries real weight. A shared dictionary keyed by signature would also work. It would break the one-field-per-member shape used across the rest of the bindings, though, and would add lookups on a hot path for nothing. A plain field per member matches the existing convention in the sibling file.

Naming needs care. The field name has to match exactly the identifier each getter body uses. The `Register` attribute points at the getter by string, not at the field, so a mismatch would show up only as a compile error and not as a silent registration failure. That is fine, but it means I must copy the mangled JNI-style names exactly. The overloads matter most. `executeAction` with one `Action` argument and with `Action` plus `ActionSender` need distinct fields. So do `getPageToViewTransformation_ILandroid_graphics_Matrix_` and its variant ending in `_Z`. If one field were shared, whichever overload registered first would hand its delegate to the other, and that one would be marshalled with the wrong signature. `exitCurrentlyActiveMode` takes no arguments, and its field has no signature suffix, `cb_exitCurrentlyActiveMode`.

Placing the field outside the pragma region is deliberate. Warning 0169 is about unused private fields, and these fields are read by their getters, so they do not need the suppression. Keeping them next to their getters makes it obvious which cache belongs to which member.

Other parts of the library are changing too. A `PdfFragment` file loses its `Register` attribute and an orphaned getter for `removeOnFormElementClickedListener`. The `Action` type used in the `executeAction` signatures gets its own binding file, which the marshalling of `Lcom_evvira_annotations_actions_Action_` probably depends on. I still need to look over the rest of the project for any other getter that refers to an undeclared `cb_` name.

For testing, the first check is that the binding project builds cleanly. Past that, a useful test would subclass the bound type in managed code, override something like `getZoomScale(int)` or one `executeAction` overload, and drive the call from the Java side. It would check that the managed override runs and that the right overload gets the right arguments. It could also assert that calling a `Get...Handler` twice returns the same delegate instance, which pins down the caching behaviour.